In the hex editor, dragging a selection past the end of the data and then choosing the copy item from the context menu fails instead of copying. The copy should place only the bytes the selection actually covers on the clipboard. Users often overshoot the last byte when dragging.

The copy handler takes `selStart` and `selEnd` and uses their min and max as `first` and `last`. It sizes a buffer from them and calls `Buffer.BlockCopy` from the `byte[]` held in `Object`. The only guard is that neither index is -1. A mouse release beyond the last byte probably yields an index past `streamByte.Length - 1`, so the copy overruns the source array and throws.

I'll clamp `first` to at least 0 and `last` to at most `Length - 1`, then return early when `first > last`. That covers an empty array and a selection lying entirely outside the data. I'm clamping at copy time rather than in the mouse handlers because it needs the least change. The hit-testing code probably still needs a look in case other selection consumers have the same overrun. The test types into the last byte and releases the mouse well below the data. It then fires the first context-menu item and expects the clipboard to hold exactly "A4 ".